Payments taken through the card and cash jobs do not come through properly in the merchant's reports. Card authorisations, captures and cash payments should all appear in transaction history, the history chart, the financial report and the CSV export, with the right type, icon, receipt number and totals. A refund row should carry its reason and the user who made it. Separately, SendEmail should stop depending on a body the caller writes. It should fill the bank's own templates, both for a payment-link request and for a receipt of an existing transaction. Merchants rely on these views and emails to reconcile what they actually took.

Today this test class only covers external invoice-cloud history and a SendEmail call where the caller supplies both EmailSubject and an EmailBody containing placeholders. Nothing checks that a card sale, an authorise-only payment, its capture, or a terminal cash payment ends up in FilterTransactionsService, BuildTransactionChartService, FinancialTransactionsMerchantService or FinancialTransactionsOperationCSVService. That gap is where things are going wrong. In the shared constants, CardTransactionType has Authorization as 2 and Capture as 3. Authorisations are probably being written under a transaction type id that the reporting side reads as something else, so they get mislabelled or miscounted. I am moving Authorization to 4 so it lines up with the type the history maps to "Card Authorisation". I still need to check the TransactionTypes seed to confirm that.

On the history side, SearchTransactionsByDate derives IsRefunded by comparing the refunded sum against the amount plus fees and tips. It never returns why a refund happened or who made it. I want it to read the stored t.IsRefunded flag and left join RefundTransactionDetails and UserProfile. That gives each row RefundReason, RefundSource and the creator's user name, which surface as RefundReason and RefundUserCreator. A left join keeps rows without refund details intact. I am assuming one details row per original transaction, though. Several partial refunds against the same original could duplicate rows, and that needs a look.

I want one end-to-end test that drives the real services. A small Pay helper and a shared Expiry keep it readable. The scenario is a 100 sale on a known PAN, a 40 sale, a 30 authorisation that is then captured, and a 20 authorisation left uncaptured. It adds cash payments of 2500 and 1500 and a refund of 25 against the first sale, with a reason. The test pins 8 rows and a net total of 23500. Card amounts are in minor units while cash is not, and the refund subtracts 2500. It also pins the sorted non-sale, non-refund types: two "Card Authorisation", one "Card Capture" and two "Cash". Uncaptured and captured authorisations alike report IsSend false. The refund row carries its reason and the merchant's user name. The sale row has TxnIcon 3 and ReceiptNo equal to its NetworkReference. The chart must split the rows as 2 cash and 6 card with the same 23500 total. The report and the CSV export, filtered by the merchant's name read from the database, must each return 8 rows.

For email, the caller should not have to author the body. The request carries NotificationData instead of a body, and the bank template supplies subject and body. The payment-link mail then arrives with the subject "Payment request of EGP 99.00". Because that subject is no longer unique per test, I pick the mail by the merchant id embedded in PayLink. Notification type 2 is the receipt. Given BraroNiaRefNo set to the transaction's SystemReference, the service should load the transaction itself. It then fills the cardholder name, the amount 64.25, the currency EGP and the merchant name, under a subject built from the NetworkReference. The field name BraroNiaRefNo is unclear, but callers must use it as is. The missing-address check must still return "Request fields required: Email".

Related tests elsewhere should gain a refund after capture and a refund push order against a cash payment. Those checks make sure the renumbered type does not break the refund paths.